On Mono, Undo and Back on a card page do not drop typed values. Edits go straight into the row, and after Undo the page's controls can keep showing stale values. Undo and Back should discard the edits and show the row's restored values, same as on .NET.

In CardsForm, the method that applies an action either to every page that was ever shown (Shift or forEach) or only to SelectedData calls pageMethod first and dataMethod after. For Undo, dataMethod is RejectChanges on the page's dataTable. The page method cancels the edit, and that cancel is what puts the row's values back on the controls. Because it runs before RejectChanges, it refreshes from values that have not yet been reverted. So I swap the order in both branches: the data method runs first when it isn't null, then the page method. In the all-pages loop the reset of WasVisible for hidden pages stays after both calls.

This only helps if the row is actually in an edit on Mono. Mono's CurrencyManager does not begin one, so the page code also needs to call BeginEdit on the current DataRowView when the position changes and again after EndCurrentEdit. A test should type into a field, then Undo and Back on one page and with Shift, and check that both the row and the controls show the original values.